Loading data files fails when a file is read-only or already open in another program, even though the app only needs to read it. The size checks and the load routine should open such files like any other. Channel setup (SetChannelData) can also be triggered off the UI thread, which risks cross-thread control errors. It should behave the same wherever it is called from. Finally, on the chart, the maximum for the largest ThInput value is applied to the wrong custom axis, so the throttle axis scales incorrectly. It should scale the throttle axis.

Every place that measures or reads a chosen data file opens it with new FileStream(path, FileMode.Open) and no access argument. That overload asks for read-write access. It fails on a file marked read-only or on one another process holds open, even though the code only reads file.Length and the contents. This affects the total-size sum over dlg.FileNames, the single-file check against 1100 bytes, the per-file limit of 2000 KB, and the load loop that skips files of 32 bytes or less. Passing FileAccess.Read at all four sites asks only for what is used. I could switch to FileInfo.Length for the pure size checks, but the load loop reads the stream. Keeping one way of opening files and changing only the access mode is the smallest consistent fix. It leaves the comparisons and messages as they are.

SetChannelData touches SecondParent and sets state that ParseBleBuf reads while a rebind runs. It is probably reached from a Bluetooth receive path, which runs off the UI thread, so it can touch controls from the wrong thread. I'll add an InvokeRequired guard that re-enters the method through Invoke and returns. I'm choosing Invoke over BeginInvoke because the caller then waits until the channel data is set. That keeps the ordering the drop-frames flag relies on. A synchronous Invoke can deadlock if the UI thread is itself waiting on that background thread, so the callers still need a look.

In the chart-limit branch, the comment and the code send ThInput's maximum to chart.Axes.Custom[2], while the call passes 1 as its first argument. Rpm and Volt follow the pattern of index matching axis, 0 to Custom[0] and 3 to Custom[3]. So Custom[2] is the odd one out and should be Custom[1]. I'll fix the comment with the code. The existing guard on DataList and the current channel's sample count is unchanged, as is the need for InitChart to build at least four custom axes.

Tests should cover these points. First, loading a read-only file, and a file held open by another process with read sharing, passes all the size checks and loads. Second, calling SetChannelData from a worker thread raises no cross-thread exception, and the work is done by the time the call returns. Third, after the limits are set, Custom[1]'s maximum follows the largest ThInput, and Custom[2] is not touched by this branch.